When a winner taps FLAUNT on the gold-game win screen, the screenshot is written into the app's install folder. On a phone that folder is probably not writable, so the save can fail before ShareMatch opens. The screenshot should be saved in the app's writable data folder.

Today the capture routine in SuccessUI reads the screen into a texture and encodes it as JPG. It then sets GameFactory's filename to Application.dataPath + "/Screenshot.jpg" and writes the bytes there with File.WriteAllBytes. Only after that does it store screenshotTexture and activate ShareMatch. On a device, dataPath points inside the installed app, which is probably read-only. If the write throws, the rest of the routine never runs: there is no texture and no ShareMatch panel.

I'll point the filename at Application.persistentDataPath and keep the same file name. It would be tempting to skip the file, since the texture is already held in memory, but the filename is probably handed to the share path, so the file still has to exist. persistentDataPath is the app's standard writable folder. In the J8 test I'll keep the checks that ShareMatch opens and shows the same texture. I'll add an assertion that Screenshot.jpg exists under persistentDataPath, and update the test's comment to say where the file goes.